When a point is built from the Lon and Lat text boxes, the local names are swapped. The longitude value sits in a variable called dlat and the latitude value in one called dlon. The result is correct, but anyone reading the code could think X and Y are reversed. The names should match what each value holds, so the code cannot be "fixed" the wrong way later.

Right now the block reads kryptonTextBoxLon into a variable named dlat and kryptonTextBoxLat into one named dlon. It then passes them to the NetTopologySuite Point constructor in that order. Point takes X first, so X gets the Lon box and Y gets the Lat box. The comment just above says exactly that and also says it matches the order refreshTempLayerDataSource uses when writing the boxes. So the runtime behaviour is right and only the names are wrong. That is still a trap, because a reader who trusts the names would "correct" the argument order and put the point in the wrong place.

I'll rename the locals to lon and lat and keep the constructor order as lon, lat. I won't reorder the arguments or change which box feeds which value. EnterData.ConvertToDouble and the surrounding catch stay as they are. A test, if one is added, should fill the Lon box with one value and the Lat box with a different one. It should then assert that the resulting point's X equals the Lon value and its Y equals the Lat value.